When the plan's race access changes while the prediction tab is open, or when the tab first opens, only the race list gets locked. Predictions already shown for races outside the plan stay visible. Plan limits should apply to the results as well, and that should happen in one consistent way.

Right now the view model calls RaceList.ApplyRaceAccess(_featureGate.RaceAccess) in two places: once at setup, and again in OnFeatureGatePropertyChanged when RaceAccess changes. That path only updates the list. PredictionPostProcessor already has ApplyRaceAccess(), which applies the mode to the race list and then runs EnforceRaceAccessOnResults. It also treats a missing feature gate as RaceAccessMode.Unlimited. I'll call _post.ApplyRaceAccess() in both places rather than adding a results step to the view model, so there is a single owner of access handling. This also fits the gate now exposing a typed RaceAccessMode.

At setup I'll make the call outside the null check. With no gate, the post-processor uses Unlimited and returns early, so results stay as they are. The PropertyChanged subscription still depends on a gate existing, and RaceScheduleAccessChanged still fires after reapplying.

A test should cover a narrowing of RaceAccess while results are loaded, confirming the results are enforced and the event fires. It should also cover a null gate, confirming nothing is locked.